A low-frequency tone reads far louder than the weighting curve allows: a 63 Hz tone at the same amplitude as a 1 kHz tone should come out at least 26 dB lower, but it does not. Level readings must honour the equalizer across the spectrum.

In the measurement loop, a fresh `Equalizer` is built for every full `SampleBlock`, and the comment there says so outright: every block starts with zeroed filter state. For a 1 kHz tone that barely matters. A 63 Hz period is long relative to a block, though, so each block is dominated by the filter's start-up transient instead of its steady-state response. The cut the equalizer should apply there, probably the weighting curve's roughly 26 dB, never fully takes hold. The fix is to create one equalizer per measurement run, right after the reader is set up, so its state carries across blocks. Clearing the state by hand would keep the same defect. When I also make `Dispose` await `StopAsync`, disposing the measurement stops the loop, but how that interacts with `base.Dispose()` still needs a look.

For the test, `TestAudio.Tone` needs a frequency parameter that defaults to 1000 so existing callers are unchanged. After the loud 1 kHz reading, I switch `AUDIO_INPUT` to a 0.1-amplitude 63 Hz tone, tap Reset, and wait for a reading below `loud[0] - 26`. That pins the full low-frequency attenuation, which per-block resets would fail to reach.